The main window ignores Config.ini. The LED, RF, MC, EP, Standard, equipment and setting values it ships with never reach the form. The model and verification step an operator chose are also forgotten on every restart. I want the form, when it starts, to fill itself from Config.ini in the program's folder. Each section should go to the part of the form it belongs to. A settings section should be able to name any control and give its start value. The last chosen model and step should be kept in the file and selected again at the next start.

Today ConfigIniLoad and modeConfigSave are both empty subs. Whatever calls them at start-up or on a combo change does nothing. So the per-section loaders (LED_LoadTxb, RF_LoadTxb, MC_LoadTxb, EP_LoadTxb, Standard_LoadTxb, EquipList_LoadTxb, Equip_LoadTxb) never receive data from the file, and nothing persists the model or step. I still need to check that those loaders take a position and a value the way I plan to call them, and EquipList_LoadTxb only a value.

For loading, I read the file next to the executable as UTF-8, since the labels and messages are Korean. If the file is missing I just return; that is not an error. I trim each line and skip blank lines and lines starting with ";". A bracketed line switches the section and resets a position counter. Every other line splits at the first "=" into a name and a value. For most sections the name only documents the value. The loaders already work by index, so I pass the running position, which keeps the file format compatible with how they index today. Two sections use the name. In [Setting] the name is the control to set. In [Mode] it is a key, either Model or Step, gathered into a dictionary and applied after the whole file is read.

For [Setting] I could add a case per control, but a lookup by name with Controls.Find searching children is far less to maintain. A NumericUpDown gets a decimal, a CheckBox is checked when the value is Y in any case, and anything else gets its Text. An unknown name shows the "설정_잘못된 데이터가 존재합니다." warning rather than failing silently, so a typo in the file is noticed. For [Mode] I walk comboBoxModel matching each item's Key against the saved model, and comboBoxVerificationStep matching each item's Value against the saved step. Selecting an index probably fires the combos' change handlers, which is what actually switches the form into that model. Any exception during loading is reported with the usual "오류 발생 ::" critical box.

Saving needs care because setting the combos during the load would itself trigger a save. modeConfigSave therefore returns at once while modeSaveSwitch is False. I need to confirm that flag is cleared during start-up and set only once loading is done. When saving, I keep the rest of the file intact: I read all lines and find the exact "[Mode]" header, adding one at the end if it is absent. I then drop every line after it up to the next section header and insert Model= and Step= from ModelName and VerificationStep. This rewrites one section without disturbing the others or their comments.

Edge cases I have in mind are a value containing "=", where only the first one splits, and values with surrounding spaces, which get trimmed. A model or step no longer present in the combos simply selects nothing. A missing file on save is handled too: it creates a file holding just the [Mode] section.

Tests should write the shipped Config.ini with extra lines, open the window, and pump events. Then they should assert four things. A [Setting] line sets a NumericUpDown, a CheckBox and a text control. An unknown control name produces the warning message. A [Mode] section reselects the model and step. Changing the model after start-up rewrites [Mode] in the file while leaving the other sections in place.